The test methods in the menu and level test classes carry numbered prefixes such as Job01_ through Job18_. The numbers tie each test to a position in an external job list, add noise to test reports, and make the names read worse than they should. When a job is reordered or split, the numbers stop meaning anything. I want each test to carry a plain, descriptive name of what it exercises, with no numeric prefix. No test body should change, and the same behaviour should be covered.

The MenuTests class holds Fact methods named Job01_Start through Job09_RateAndExit. LevelTests carries on the series from Job10_Waves to Job18_DebugHelpers, and its header comment even says "jobs (10-18)". The numbers do not order anything, because xUnit does not run Facts by name order. They only tie the tests to an outside numbering, which is brittle and clutters the output. I want to drop the JobNN_ prefix everywhere and keep the descriptive tail.

In most cases removing the prefix is enough: Levels, Spheres, RewardedVideo, PlayGames, SoundSettingsSaved, TextsInSystemLanguage, RateAndExit, and the nine level tests. Two names need more care. Job01_Start would become "Start", which reads like a lifecycle or setup hook, and the body itself calls Host.Start(0). So I name it Startup instead. Job04_Crystals would become "Crystals", which is too vague. Its body checks CrystalCoutText against the stored count, so CrystalBalance says what it actually tests. In LevelTests I also take the "(10-18)" range out of the header comment so that it no longer points at a numbering that has gone.

Nothing inside the method bodies changes. No new test is needed, because this is a rename. What I should check is that nothing refers to these methods by their old names: CI filters, trait lists, or docs that quote "Job0x". That probably lives outside these files and still needs a look. The suite should then show the same test count with the new display names.